Arcs and elliptic arcs on CAD entities currently produce only two points, the start and the end. Anything that draws or measures from those points therefore treats an arc as a straight chord. Arc and Arc2 should instead give a sequence of points that follows the real curve from start angle to end angle, including the radii and rotation of elliptic arcs, so they look and behave like arcs.

In the method that turns a CAD entity into a point list, triangles already return their closed outline and markers return their center. Arc and Arc2, however, return only StartPoint and EndPoint, so the curve collapses to its chord. I want to sample the curve directly from Center, radius (RadiusX and RadiusY for Arc2) and StartAngle/EndAngle in degrees. For Arc2 I also apply Rotation, which I take in radians because it goes straight into Cos and Sin. A circular Arc is simply the case where both radii are equal and rotation is zero, so one private helper can serve both cases. I use a fixed 32 segments, which gives 33 points, because that is simple and good enough for display.

The sweep runs counter-clockwise. If end is greater than start, the span is their difference. Otherwise I add 360, so wrap-around arcs work, and equal angles become a full circle. Z is taken from the center. A test should check that the first and last sampled points match StartPoint and EndPoint. It should also cover a wrap-around arc and a rotated ellipse.